The PELTAVIAStory wwwroot/json folder gets created relative to the process working directory, so where it lands depends on how the app is launched. It may even fail where that directory is not writable. This data should live under the app's own data directory, like the rest of the app's storage.

Right now InitializeUI builds wwwroot by passing a single relative string, "PELTAVIAStory/wwwroot", to Path.Combine, which does nothing useful. It then derives nameFileJSON from it and calls Directory.CreateDirectory on that. The existing comment itself admits the path resolves against the working directory, not AppDataDirectory. A few lines later the same method sets Path to FileSystem.Current.AppDataDirectory, so the JSON folder and the rest of the app's storage can end up in different places.

The fix is to root wwwroot at FileSystem.Current.AppDataDirectory inside the same Combine call. That way nameFileJSON sits under app data and CreateDirectory targets a predictable, writable location. I could reorder things to reuse Path, but Path is assigned after this point. Calling the MAUI API directly keeps the change small. I'll update the comment to match. Any other code that reads nameFileJSON or assumes the relative location probably needs a look, and existing files in the old relative folder won't be found anymore. A test should check that nameFileJSON starts with AppDataDirectory and that the directory exists after InitializeUI runs.